The next farmer code that generateNewFarmerCode produces can be wrong. When the codes stored for a society and purchase centre differ in length, the query's ordering by FarmerCode is textual. The last row is then not always the one with the highest number, so the generated code can fall below existing numbers or duplicate one. The new code should always be one past the true highest running number, whatever the code lengths.

Right now generateNewFarmerCode selects every farmer code whose first ten characters are "FC" plus the purchase centre code, ordered by FarmerCode. It trusts that the last row holds the highest code and parses code.Substring(10) from that one row with Convert.ToInt32. The ordering is on the string, so once suffixes have different lengths the order is textual, not numeric. A shorter suffix such as "9" sorts after "80012", so the code picks the wrong maximum and can hand out a number that is already taken. I could try to make SQL order by length and then by value, but the filter is built by string concatenation and I'd rather not depend on dialect-specific functions. Instead I'll walk every returned row, parse the suffix, and keep the largest with Math.Max, starting from zero. The rows-count check already guarantees at least one row.

Everything after this stays as it is. That covers codenum1 and the rule that new codes start at 80000 when the highest number is lower. A non-numeric suffix still makes Convert.ToInt32 throw, and now any row can trigger that, not only the last one. I'll leave that behaviour unchanged and say so in the comment. The ORDER BY can stay, though the comment should stop claiming it decides the result. A test should mix suffix lengths so the textual and numeric orders disagree, and check that the result is one past the numeric maximum.